On iOS, cloud saves do nothing at all. Every save reports success but nothing is stored. Every load reports failure and returns no data. Players therefore lose their progress between sessions. The other platform save interfaces have similar problems, because they write empty or partial data and report results before the write finishes. The iOS interface should actually persist the full save data in Steam remote storage under the container's file name. Loading should return that same data. Both callbacks should report the real outcome of the storage operation, so the game can trust what they say.

Right now the iOS save interface is a stub. LoadAsync wraps the caller's callback and immediately calls it with false and null. SaveAsync immediately calls its callback with true. OnLoad and OnSave already exist with SteamAPICall_t signatures, but they have empty bodies and nothing is wired to them. The Steam and Android interfaces already follow an async read/write pattern, so iOS should follow the same model. Those also need their own fixes: they should write the serialized payload instead of an empty array, and their OnSave should stop calling the load callback.

Here is the plan. I keep two CallResult<SteamAPICall_t> fields built in the constructor and pointed at OnLoad and OnSave. For save, I serialize the data with SerializeWithType, encode it as UTF-8, and pass the bytes and their real length to FileWriteAsync on container + ".nts". I report the result only in OnSave. For load, I record GetFileSize first, issue FileReadAsync for that many bytes, and in OnLoad complete the read into a buffer of that size. I then decode it with DeserializeWithType<SaveData>. I report success only when the result is non-null, so a corrupt or unreadable file is reported as a failure. I rename the bool parameter to ioFailure, because that is what Steam passes, and the old name "success" inverts its meaning. This is the same reading the Steam and Android fixes rely on.

There are edge cases to check. If the file is missing, the size is probably zero, which gives an empty buffer and an empty string. That should deserialize to null and report a failure, but I should confirm this. I also need to confirm that FileReadAsyncComplete returning false short-circuits the decode. Unlike the Steam version, I do not compare handles, so a late result from an earlier call would still fire. Tests should pin down three things: a save followed by a load returns equivalent SaveData, the save callback reflects ioFailure, and a load from a missing or garbled file reports false with null.